Renaming a tag path in the map editor breaks the next rename in some cases. If I give one tag a longer path and then give a later tag a new path of the same length, the second name lands in the wrong place in the saved map and damages another tag's path. Every edit in a session should update exactly the tag it was made on.

When a path changes length, the code rewrites the file-table index from the selected tag onward. It reads the selected tag's offset, then adds each path length plus its terminator to get the next one, and writes those values back. It never updates the `PathOffset` values held in memory for the tags that moved. A same-length edit probably writes in place at the cached `PathOffset`. After an earlier longer rename, that cached position is stale by the growth. So "revolv" would overwrite bytes shifted from the pistol path, not the pistol path itself.

I could make the same-length branch re-read the offset from the index every time. Keeping the cache correct is cheaper, and it means nothing else can read a stale value. So inside the existing loop I set `tagsList[x + 1].PathOffset` to `fileTableOffset` plus the new relative offset. The index stores offsets relative to the file table, while `PathOffset` is an absolute file position. When the last tag is edited the loop is already skipped, and there is nothing after it to fix. The test renames the rifle bitmap to "rifle_hd", then renames the following pistol bitmap to the same-length "revolv". It reloads the map and checks that the first three tags after the first entry read rifle_hd, revolv and the untouched rifle\rifle, in that order.